When a terminal is relaunched while a stop is still scanning for the old shell, the stop throws away the new terminal's tracking entry. The tracker then reports it closed even though it is open. A stop should only drop the record it set out to stop.

In StopAsync, when the session has no shell PID yet, I await ResolveShellsAsync and then read the map entry back. Today I take whatever record now sits under serviceId, including its PID, and then call TryRemove by key alone. If MarkOpened runs during that await, the slot holds a relaunch with a different LaunchedAtMs. The stop adopts that record, and the key-only removal evicts it, so IsOpen goes false for a terminal that is really open.

My fix is to adopt the resolved record only when its LaunchedAtMs matches the session being stopped. Otherwise I keep the original and take its ShellPid. I also remove with the key-value pair overload, so only that exact record leaves the map and a newer MarkOpened entry survives. I compare launch times because resolving may replace the record, so a reference comparison there would reject a legitimate resolved copy of the same launch. If no match turns up and the PID stays null, the stop still returns false.

A test should use a locator that calls MarkOpened mid-scan with the clock advanced. It should assert that StopAsync returns false and that IsOpen stays true.